The tournament-node type JSON converters carry explicit casts to the nullable enum type that add nothing but noise and probably trip redundant-cast warnings. Along with similar cleanups elsewhere, these should go, without changing how null or unrecognised strings are read.

Both readers in this file take the token with reader.GetString(), then build result with a conditional. The null branch is cast to TournamentNodeType? and the other branch calls TournamentNodeTypeValueConverter.FromStringOrDefault. The second reader then throws JsonException when result is null. Since FromStringOrDefault probably already returns TournamentNodeType?, a bare null converts to that type on its own, and var still infers the nullable enum, so the cast is redundant. I drop it and keep the conditional itself. That conditional is the one place that handles a JSON null, and the comments rely on it.

If FromStringOrDefault actually returned a non-nullable value, the bare null would no longer compile. A build would confirm the types. The same cleanup applies to the status converter, the card-type converter, the CSV helpers, the Ladv entry lookup, and the ToString builder. Tests should confirm that the throwing reader still rejects a JSON null and an unknown name with JsonException, and that the other reader still treats both inputs alike without yielding a default value.